The sample loader still calls the older names for the busy check, the options reset, the converter and the main form's panes. The rest of the application now uses the new names. It should build against the current members and keep loading samples exactly as it does now.

Today the loader returns at once when the app is busy. Otherwise it gets the source and target text for the sample and resets options to their defaults. It then converts the source with the converter, ignoring the stored target. When display is true, it puts the source into the source pane and shows the result. The other files that change with it already use the new member names: the main form's OriginalFile and DisplayConvertedCode, and SampleLoader.PopulateSampleMenu from frmMain. So this file has to follow. I map App.IsBusy to App.IsConverting and Options.LoadDefaults to LineConversion.ResetDefaultOptions. Converter.ConvertCode becomes _g2024.ConvertCode, an unclear name that I take as it is. SourceText becomes OriginalFile and ShowConvertedCode becomes DisplayConvertedCode.

I rename only and keep the order the comments rely on. The busy check comes before anything else. The options reset comes before converting and stays in force afterwards. The source is set before the converted code is shown. The ConvertCode arguments stay as they are. I still need to check that App.IsConverting means the same thing as the old busy flag, because a narrower meaning would let a sample load over a running job.

A test should pin down three things. A call made while a conversion runs leaves the options and both panes untouched. A normal load leaves the options at their defaults. With display on, both panes hold the same sample.